In generated reports, each devices table lands after its "DevicesTable" placeholder paragraph instead of in its place. Successive tables then come out in the wrong spot and sit right against each other. Each table should appear where its placeholder is, with a blank line after it. The preferences view model's construction also needs adapting.

Right now the loop over devices tables calls p.InsertTableAfterSelf(tab) on the paragraph that holds the "DevicesTable"+i marker. It then blanks the marker with ReplaceText. The table ends up below the emptied paragraph. When several markers follow one another, the tables probably pile up with no clear gap between them. If I insert the table before the marker paragraph and then insert an empty paragraph before it too, the table takes the marker's position. The blank paragraph keeps it apart from whatever comes next, and the emptied marker paragraph still follows. I keep AutoFit.Window and the centre alignment as they are. A test should generate a report with two or more device tables and check that each sits at its marker's position, in order, and that a paragraph separates each from the next content.

Separately, PreferencesViewModel's constructor now takes an argument. InsertPreference only reads Header and similar settings, so it has no owning view model to pass. I pass null there. I still need to check that the constructor accepts null when only the preferences are being read.